The Norm transform still offers an "update" rule next to the other file rules such as delete. This rule is not wanted any more. It tests endpoints and the config folder, extracts through the provider's update path, and overwrites the output. Keeping it means an unused code path to maintain and one that stays reachable. It also behaves slightly differently from the other rules: its test result is joined with a shared separator constant rather than a literal ";". Drop the update rule so that only the remaining Norm rules are available.

Today NormUpdateTask derives from NormInputTransTask and implements INormFileTransTask, like NormDeleteTask. Its TestConnection builds the input config through GetInputConfig and registers the in and out folder endpoints via RegisterEndpointForPaths. It checks the input folder with ConnectionHelper.CheckConnection, drops empty messages and joins the rest with ConstString.SplitSimicolon. Input hands off to provider.Update_ExtractToFolder. Output calls provider.Update_Overwrite with only the overwrite path and ignores the source copy path. Nothing else in this file depends on the class, so I can delete it outright rather than leave it in place or mark it obsolete.

With the class gone, the imports for torsatra.Common.DTO.Puzzles.Jobs and SOLDERALog.Logger are probably needed by nothing left here. I remove them and let the compiler confirm that NormDeleteTask and the base helper still resolve everything they use. System.Linq and System stay because the remaining code may still use them. GetInputConfig and NormDeleteTask are left untouched.

Elsewhere, I still need to look at whatever maps a rule or job type to a concrete INormFileTransTask, since it probably constructs NormUpdateTask. That mapping has to stop offering update, or fail clearly, instead of breaking at build time or silently falling back to another rule. The provider methods Update_ExtractToFolder and Update_Overwrite may become dead. I will check for other callers before deciding whether to remove them.

A test should do two things. It should confirm that the remaining Norm tasks can still be created and that their TestConnection, Input and Output behave as before. It should also confirm that asking for an update rule no longer yields a task. Existing tests that reference NormUpdateTask have to go.